The registry helper names its opened or created subkey handle `sk1` in every method: reading a value, writing a value, deleting the subkey tree, counting subkeys and counting values. The name says nothing about what the variable holds, and the numeric suffix suggests there are others when there is only one. Anyone reading or changing these methods has to work out the meaning each time. I want the local variable to have a clear, descriptive name everywhere it appears in this file, with no change at all to behaviour, to the registry paths used, or to error handling.

Each method in this class follows the same pattern. It takes `BaseRegistryKey` into `rk`, then opens or creates `SubKey` into a local called `sk1`, checks that it is not null, and then reads a value, writes one, returns `SubKeyCount` or `ValueCount`, or calls `DeleteSubKeyTree`. The write path opens the key with `CreateSubKey`. If that throws `UnauthorizedAccessException`, it switches `BaseRegistryKey` to `Registry.CurrentUser` and tries again. The local name `sk1` is the only thing that needs to change. It reads like one in a numbered series, but each method has only a single subkey variable, so the suffix carries no meaning.

I'm renaming it to `subKey`. It says exactly what the handle is, and it matches the wording of the nearby comments about opening a subkey. One wrinkle is that the class already has a member named `SubKey`, which is the path string passed to `OpenSubKey` and `CreateSubKey`. C# is case-sensitive, so `subKey` and `SubKey` are different identifiers. The local does not shadow the member, and `rk.OpenSubKey(SubKey)` still resolves to the path. I considered `subKeyHandle` or `openedKey` to avoid the near-collision. But `subKey` fits the camelCase local convention, and pairing it with the path property reads naturally. I also considered tidying other things while I'm here, such as disposing the handles or simplifying the `rk` alias. I'm leaving those for a separate change so that this one stays a pure rename.

The care needed is in making sure every occurrence changes together. That covers the declarations, the null checks, the `GetValue` and `SetValue` calls, both assignments in the try and catch of the write path, and the conditional returns in the two count methods. A missed occurrence would fail to compile rather than misbehave, so the compiler catches omissions. The comments, including the one explaining that a second refusal falls to the outer handler, stay as they are. The keys are still uppercased with `CultureInfo.InvariantCulture`, and the exception handlers are untouched. Since the variable is local to each method, nothing outside this file references it.

Behaviour should be identical, so existing tests should pass unchanged. If there is coverage, it should pin down a few things. A round trip of a written value should read back through the uppercased name. The subkey and value counts should be 0 when the subkey does not exist. Deleting should be a no-op when the key is absent. Those are the paths whose expressions I'm editing.